The edit-printer tests fill in NewPrinter's four IP boxes with 127.0.0.x by hand. The new-printer tests do the same job through a private helper that no other test class can reach. The tests should share one way of filling these boxes, so the address setup stays the same everywhere and each test stays short.

NewPrinterTests has a private FillIP that sets IPNO1 to "127", IPNO2 and IPNO3 to "0", and IPNO4 to the last octet passed in. Because it is private, EditPrinterTests cannot call it. Its copy-printer test sets the same four boxes one by one, ending with "9". I'm moving the helper into the TestHelpers module, next to MakeQueue, and making it Public with the same signature. Module members can be called without qualification, so existing FillIP calls in NewPrinterTests should still compile once I drop the private copy. The EditPrinterTests block becomes FillIP(np, "9").

I considered turning the helper into a shared base class. I chose not to, because TestHelpers already holds shared setup like MakeQueue and Queue, and the module keeps the call sites unchanged. Nothing about the behaviour changes. The existing assertion that lpt933's device is socket://127.0.0.9:9100 still checks that the boxes are filled right, so no new test is needed. I should still search the other test classes for hand-set IPNO boxes that could use the helper.